The postcode lookup API address is fixed and cannot be set per installation. A shop that needs a different postcode service cannot point the till at it. The settings record should supply the address, and installations with no value stored should keep working as they do now.

When the form loads, it reads the settings row: company GRN, distance matrix API and logo path into the shared Settings object, and then the custom labels into the form's label controls. Nothing is read for a postcode API address, so Settings.PostCodeApiUrl never gets a value from the database. The lookup probably falls back to a built-in default. I will read POSTCODE_API_URL in the same block as DISTANCE_MATRIX_API and LOGO_PATH.

Unlike the neighbouring fields, I will guard this one with a DBNull check and assign it only when the column has a value. Calling ToString on DBNull would give an empty string and wipe out any default that Settings.PostCodeApiUrl already holds. The column also has to exist in the settings table and in this row's SELECT. I still need to check the schema script and the query. A test should cover two cases: a NULL column keeps the prior value, and a stored value replaces it.